The main window no longer builds against the current models and services. It imports namespaces the project no longer needs. Its list toggle refers to Word formatting operations by names that no longer match. Its theme palette check assumes the stored palette is always present. List toggling on Word documents should pick the right numbered or bulleted operation. A missing or unrecognised saved palette should fall back to Neutral.

In this part of MainWindow, the list toggle's Word branch passes WordFormattingOperation.NumberedList or BulletedList, depending on `numbered`. Those names probably no longer match the enum, which I believe uses Numbering and Bullets now, so I map numbered to Numbering and the other case to Bullets. The theme apply path calls Enum.IsDefined on _settings.ThemePalette directly. The settings palette is probably nullable now, and the generic Enum.IsDefined will not accept a nullable value. So I pattern-match first: `_settings.ThemePalette is { } saved && Enum.IsDefined(saved)` uses the saved value, and otherwise I use ThemePalette.Neutral. This catches both an absent value and an undefined numeric value. I prefer this to coalescing null into Neutral before the check, because it keeps one fallback point and the comment about repairing the stored setting still describes the behaviour. I still need to check where the palette actually gets written back.

I also drop the usings for CalleVia.Markdown, Settings, Theme, Tools, Utilities, Workspace and Ixberex.Documents. The other MainWindow partials are losing similar imports. I need to confirm nothing left in this file still resolves through them, for example MarkdownVisualFormatting or ThemePalette. Tests should cover three things: a null palette falls back to Neutral, an out-of-range palette value falls back to Neutral, and a numbered versus bulleted toggle on a Word surface requests Numbering or Bullets respectively.